The uninstaller has no way to ask the program to remove what it registered and downloaded before the files go, so leftovers stay behind. We also need to open the backdrop probe window on its own, next to a running copy, to check translucent surfaces over it.

Main today logs startup diagnostics and then goes straight to ClaimInstance. A second launch is therefore refused, or handed to the copy that already runs. Neither the uninstaller nor a probe launch can get past that point. So I check both switches right after the diagnostic logging and before the instance claim. The uninstall cleanup switch runs UninstallCleanup.Run and maps its result to exit code 0 or 1, so the uninstaller can tell whether cleanup worked. The backdrop probe switch starts the Avalonia app directly. App.OnFrameworkInitializationCompleted has to notice the same switch. When it does, it shows only BackdropProbeWindow and skips AppHost.Start, the main window and the drop dock. That keeps it from touching services or user data.

I keep both switch names as public constants on Program so that App and the tests use the same strings. Both checks look for the switch anywhere in args, not only as the first argument. Cleanup is tested from the about tests. A test should pin the exit code and that cleanup does not need the instance pipe.